Two terrain routines give wrong point lists when a line meets more than one triangle. First, `BreakLines_Mod` returns a crossing twice when the break line passes through an edge shared by two triangles. That doubles points in the TIN and in whatever is built from it.

Second, `GetCut_FillToePoints` does not reliably return the toe where the cut or fill slope first meets the ground. When the slope crosses the surface several times, the answer depends on the order of the triangle list.

Each crossing should be listed exactly once. The toe should be the crossing nearest the road edge.

For the break line, I picture a 3×3 grid of points 10 apart in x and y, cut by the line x = 5 running from y = -1 to y = 21. It crosses the grid lines at y = 0, 10 and 20, and the cell diagonals at y = 5 and 15. The interior crossings at 5, 10 and 15 sit on edges that two triangles share. Each triangle reports its own intersection, so those points are probably added once per triangle. The boundary crossings at 0 and 20 touch only one triangle.

I'd rather remove duplicates by coordinate when collecting the crossings than rework how triangles are visited. A coordinate tolerance copes with the same point computed through two triangles. A test should sort the added points' Y values, round them, and expect exactly 0, 5, 10, 15 and 20.

For the toe, the search probably stops at the first triangle in `TriangleList` that the slope ray hits. A fill slope physically ends at its first contact with the ground, so every crossing should be collected and the one nearest the road end kept. Reordering the triangle list would only hide the problem.

To pin this down, I build three strips west of the road end (0, 50, 100), each level along y. The ground is 98 at x = 0, 97 at -4, 90 at -8 and 89 at -12. A 1 in 1 fill crosses that ground at 2.667, 5.333 and 10.667 out. I list the triangles far, near, middle, so the old first-hit behaviour would return the far crossing. The expected toe is (-2.667, 50, 97.333).

A crossing on a shared edge shows up twice at the same distance, which is harmless when taking the minimum. The same nearest-crossing rule should apply to the cut side.